Grid screens across the application still style their data grids through the `gridsettingDemo` helper in `ClsGeneral`. Every screen should go through the regular `gridsetting` helper instead, so that all grids are formatted the same way and nothing user-facing still leans on a demo-named routine.

This screen hides several columns and retitles `ModifiedBy` as "RPH". It then hands `dgv` to `ClsGeneral.gridsettingDemo` with the amount columns "TotalItem,AmountToCollect,Discount,VAT,BillNo" and the marker columns "SNo,Select,Return". After that it queues `DoRow` for each item of `dgvSearch` at ApplicationIdle priority. The need is consistency. Many screens call the demo-named helper, and it should be the main `gridsetting`. I am keeping both column lists exactly as they are and only changing which helper gets called. Whether `gridsetting` has the same signature and handles the second group the same way still needs a look in `ClsGeneral`.

The same swap has to happen in every caller, including the one that goes through `GARLADOR.ClsGeneral` and the stale comment that mentions `gridsettingDemo`. Calls with an empty second list, such as the purchase history grid, also need to work. A test should load this grid and confirm that the amount and marker columns are formatted as before and that the queued per-row work still runs.